When a solution instance is requested for a context and solution id with isNew set, two concurrent callers can race. A still-running cached instance can then be thrown away and replaced, and the dictionary is read without the lock. A running instance must always be reused and never replaced, and the cache must be accessed consistently under concurrency.

Right now the first lookup in _instanceDic happens outside any lock. It returns the cached instance when it is still running (!_isEnded) or when isNew is false. Inside the lock, the second check only returns early when isNew is false. So when isNew is true and the first check was skipped or raced, the code removes the key and builds a new instance even if the cached one has not ended. The existing comment says as much. The dictionary is also read while another thread may be writing it under instanceObj, and that is probably not safe for a plain dictionary.

I'll take the first lookup under instanceObj too. I'll also make the in-lock re-check use the same condition as the fast path: return the existing instance when it exists and either has not ended or isNew is false. Remove then only runs when the cached one has ended. This keeps the double-check shape without folding everything into one block. A test should run parallel isNew calls against a running instance and assert that the same object comes back. It should also check that an ended instance is replaced when isNew is set. Where _isEnded gets set elsewhere still needs a look.